The column-type mapping from SQL Server to the Jet table handles varchar and nvarchar in two separate, copied branches with the same length rule. Any change to one can silently miss the other. Both types should be mapped by one shared rule, with no change in results.

Right now the switch over the SQL type name has its own varchar branch. It reads CHARACTER_MAXIMUM_LENGTH. If the length is not -1 and is at most 255, it sets adVarWChar with DefinedSize equal to that length. Otherwise it sets adLongVarWChar, which is a memo column. Its comment says "As for nvarchar", and the nvarchar branch starts with a comment about the same -1-or-over-255 rule. So the two branches are probably the same logic written twice. I should confirm that in the nvarchar body before I rely on it.

I'm removing the varchar branch and stacking "varchar" as a second label on the nvarchar case. That way the memo threshold and the DefinedSize handling live in one place. Because C# does not let one case section fall through into the next, the varbinary case has to keep its own break once the varchar branch is gone. Nothing else needs to change. A test should check that varchar lengths of -1, 255 and 256 give the same column type and size as nvarchar does for each length.